A trace mode parameter can be retargeted to a different trace by changing its ActiveIndex. Its read-only state, which depends on that trace's view-blank setting, does not follow. It still reflects whichever trace was active when the parameter was created. As a result, users can edit the mode of a blanked trace, or get locked out of a trace that is not blanked. Read-only should always track the currently active trace.

Today the constructor computes IsReadOnly once from the activeIndex argument and the viewBlank array. The ValueModifier delegate also closes over that same constructor argument, so every later viewBlank change re-evaluates read-only for the original trace. The ActiveIndex setter updates _activeIndex and calls ValueChangedHandler, but it never touches IsReadOnly. Switching to another trace therefore leaves a stale read-only state until viewBlank changes, and even then the wrong index is used.

I fix both paths. The modifier should read pv.ActiveIndex instead of the captured local. The setter needs the viewBlank array, which the constructor does not keep today, so I store it in a new _viewBlank field. The setter then recomputes IsReadOnly with IsViewBlankEnabled(value, _viewBlank). I set it before calling ValueChangedHandler, so listeners that re-read state see the correct value. I also update the comment that documents the old captured-index behavior. viewBlank may be null, in which case the parameter stays writable; IsViewBlankEnabled presumably already handles null, and I should confirm that. A test should construct the parameter with one trace blanked and another not, switch ActiveIndex between them, and check IsReadOnly each time. It should then toggle viewBlank for the new index and confirm the modifier updates read-only for that trace rather than the original.